Across the business objects in jaltaRen.Configuration.BusinessObjects, references to Elderix.Routing.Workflow.Common types such as PortState and CategoryType should compile no matter what namespaces or members nearby code declares. Name lookup must not silently pick up a closer "Elderix" symbol, so the build stays stable as namespaces grow.

Today UpdatePortStateCommand takes and exposes its State as Elderix.Routing.Workflow.Common.Telephony.PortState, written as a relative qualified name. C# resolves the leading "Elderix" by searching outward from jaltaRen.Configuration.BusinessObjects. If any enclosing namespace, nested namespace or type in scope ever gets a member called Elderix, that member wins and the reference breaks or binds wrongly. The same pattern recurs in other property registrations. One is HuntGroup's PortState field, which itself is named PortState and sits right beside the type name. Others are the MediaState registrations on several media servers and the CategoryType lists in the IntelligentQueue code.

Prefixing with global:: pins lookup to the root namespace. I prefer that to a using alias, because an alias would add a new name per file and could itself be shadowed. The edit is purely lexical, so constructor signatures, default values, FieldName and FieldType stay the same. The enum-as-int storage and serialization therefore do not change. A test only needs a clean build, and possibly a check that State round-trips through the constructor.